When a period type setting is read back, the code matches the stored text only against each enum value's C# name. Values that are serialized under a different XmlEnum name are never recognized. The lookup should accept the XmlEnum name the add-in's serializer actually writes.

The loop goes through every PeriodType value and builds a name to compare with the trimmed setting value. Right now it asks typeof(PeriodType) for an XmlEnumAttribute. That attribute lives on the individual enum members, not on the enum type, so the lookup probably always returns null. The code then falls back to periodType.ToString(). The old comment already admits this. Any member whose XmlEnum name differs from its identifier can therefore never match the stored setting.

My fix reads the attribute from the member field instead, using GetField(periodType.ToString()). Members without the attribute still fall back to ToString(). GetField should not return null here, because ToString() of a defined enum value gives its field name. That holds even if the enum has duplicate numeric values, though in that case it is unclear which name comes back. The loop still has no break, so if two names matched, the last one in enum order would win. A test should round-trip a member that has a distinct XmlEnum name, and should check that a member without the attribute still matches by its identifier.